The control-loop forms still live under the old WELTANEX root namespace, while the rest of the codebase is moving to VFP. As long as these forms, their designer files and their references to the shared base controls and common types keep the old prefix, the project cannot build consistently under one naming scheme. It also means types appear under two roots. I want the LoopOperationControl and its sibling control-loop forms to belong to VFP.Forms.Technical.ControlLoop and to reference base controls and common types under the VFP root, with no change in behaviour or layout.

The designer half of LoopOperationControl declares its namespace as WELTANEX.Forms.Technical.ControlLoop and imports WELTANEX.Forms.Common. Inside InitializeComponent it builds the group box, read button, the two radio buttons and the flow layout panel with fully qualified WELTANEX.Forms.BaseControls type names. It also sets the panel's Alignment through a fully qualified WELTANEX.Forms.Common.PanelAlignment.None. Because the WinForms designer writes these names out in full, a using alias or a type-forwarding shim would not be enough. Every qualified reference has to carry the new VFP root, or the file stops compiling once the base controls move.

This is a partial class. Its namespace has to match the other half of LoopOperationControl exactly, or the compiler will treat the two halves as separate classes, so both halves must change together. The sibling forms in this folder, such as LoopOperationDACCalibrationControl and the RF bias/drive settings panel, get the same treatment. In one of them, the now-unneeded WELTANEX.Devices.Technical.ControlLoop import is probably dropped, though I still need to confirm nothing there depends on it. Beyond the prefix I change nothing: no property values, control order or layout settings, so the designer output stays equivalent.

For verification, the build is the real test. A repository-wide search for the string WELTANEX should come back empty for these forms. Any .resx files or designer-serialized type strings may also carry the old namespace and still need a look. A quick smoke check that the control still opens in the designer and at runtime with the same layout is worthwhile.